Parts of the game refer to sound effects and to entries of the loaded base-value table by meaningful names: the OK-button sound, the track's buy-button objects and animations, and the server post field and notify names. XML_DB does not declare those names, so that code has nothing to resolve against and falls back on bare numbers. I want XML_DB to declare these names once, each tied to the exact slot the loaded data uses. Callers and tests can then index the audio list and the base-value strings by name. It matters because a wrong index silently plays the wrong sound or sends the wrong field.

XML_DB already loads the game's data into static lists. g_audio holds the sound effects in the order of SND_World. g_lis_BaseValue_S holds the base-value strings as BaseValue_2_Game fills it. Nothing in XML_DB names a position in either list. Code that wants the OK-button sound, or the string for a particular post field, has to carry its own integer or use a name that is not declared. That makes the lookups fragile and hard to read. The test I want, which plays the OK sound and checks g_audio's PlayCount, needs a name it can cast to an index.

I'll declare two nested enums inside XML_DB, next to the existing data classes. Callers then reach them as XML_DB.ES_Snd_Effect and XML_DB.EBaseValue and cast to int at the point of use, the same way the test does. I'm choosing enums over loose const ints because they group the values under one type and still cost only a cast. I'm choosing them over wrapper accessors because callers already index the lists directly. Every member gets an explicit value. The base-value slots are sparse (79–81, then 93–101, 113, 132, and so on up to 205), so implicit numbering would be wrong almost everywhere. The sound enum needs only BT_OK = 0 for now, the first entry of SND_World. I'll leave a short comment on most members that says what it carries, such as PriceOnly, PricePlatform, nCoins or the php endpoint name. The next reader can then check it against the data without guessing.

The risky part is that these numbers are only correct while the data keeps its order. If a row is inserted into the base-value source, or a clip is added ahead of BT_OK in SND_World, the enum quietly points at the wrong entry. Nothing in the type system will catch that. I still need to confirm two things. BaseValue_2_Game must actually fill the list past index 205, and the slots at 79–81 must really be the track root object and its animations that Scene_Action reads. Otherwise an enum lookup will throw or return an unrelated string.

Beyond this file, every caller that currently passes a raw number for these lookups should switch to the named member. I'll probably have to go through the Facebook/post code and Scene_Action to find them. SndEffect_Play stays an int-taking method, so existing call sites that already pass 0 keep working.

For tests, I'd pin down two behaviours. First, after the menu scene loads, g_lis_BaseValue_S, g_audio and the other tables are populated, with g_audio holding more than a handful of clips. Second, SndEffect_Play with ES_Snd_Effect.BT_OK does not increase that clip's PlayCount while g_nSet_SW_Snd is 0, and increases it by one when it is 1. The test should restore the sound switch in a finally block so later tests are not affected.